The test helpers have two overloads named Table. One takes a file name and loads the shipped config table. The other takes field definitions and rows and builds a table in memory for rows the shipped data lacks. Because they share a name, a reader of a test cannot tell at a glance which kind of data it runs on.

Tests that need the shop data also have no single way to load the shipped items, products and shops in the order the game uses. Shipped data should be clearly named apart from hand-built data, and that shop setup should be available to tests in one step.

TestGame.Table(string) reads data/Data under Application.persistentDataPath, runs ConfigFileDecoder.decode on the bytes, and returns them. Table(byte[] defs, params object[][] rows) builds a BytesReader-style table for rows a test needs that the shipped tables lack. Both are called Table, and that hides the one thing a reader of a test cares about: real data or made-up rows. I'll rename the file-loading overload to Shipped and keep Table for the built one. I'm choosing a rename over merging the two or adding a flag, because the name alone then says which kind of data a test uses.

Every caller has to move to Shipped. That covers the ladder, guide/step, badge, activity and daily task loads in FeaturesTests, and BabyCopy in MarryBabyTests. CoreTests probably doesn't get the TestGame helpers, so it gets its own small private Table(string) doing the same read and decode.

I'm also adding ShopTables. It clears ItemInformationManager and ShopInformationManager, then hands on Item first, then Product, Shop, Vip_shop, Rift_shop, Marry_shop, Disney_shop and bianshen_shop. Items must come first because loading a shop adds its products to their items. If the order flips, those products probably find no item to attach to. Clearing both managers first keeps a test from seeing rows left over from an earlier one.

A test should load the shop tables and check that an item carries the products of the shops it appears in. The renamed loads should keep giving the tests the same data as before.